The world-journey tests cover a main quest being accepted, walked to another scene and handed in. They do not check that the quest row shows the quest as fulfilled before it is handed in, or that the reward items reach the bag. The branch quests are not covered at all: the one that leads to the smith and is handed in there, and the one that runs on to the courier, whose teleports cost gold. I want tests for all of this, including the teleport being refused when the role is short of gold and succeeding when it can pay.

The current J16 test logs a fresh role into the world and accepts the first quest. It then clicks the quest row, closes the hunter's dialog, clicks the row again and hands in through the questEnd tab. It asserts the hunter's name, the commit line, the field scene, a full EXP bar, and that quest 101 replaces quest 100 on the row. Two things go unchecked. The first is the moment between talking to the hunter and handing in, when the row should count the objective as done. The second is where the reward goes. A server that handed in the quest but dropped its award items would still pass.

For the first gap, I add a "show" right after the dialog closes and expect "quest_100_desc (1/1)" there. That shifts the later indices by one, so the earlier screens[2] asserts become screens[3]. I also spell the hand-in click with the existing QuestEnd constant instead of repeating its path. For the reward, a fourth step list opens the bag through the menu's bag button and shows it. Both tests need that, so it becomes a shared OpenBag array. The bag grid path hangs off a new Top constant for the LayoutTopWidget, because the new test also reaches the mall's TopWidget through it. The starting bag holds stacks of 5, 5, 3 and 4, and the award is five item_hp_small. So I count grid cells reading "Count \"5\"" with SocialJobsTests.Count and expect 3. Counting stacks rather than finding one cell avoids depending on which slot the new stack lands in. The trade-off is that the check rests on the starting inventory staying as it is, so the comment states those stacks.

The new test follows the branch row on a separate account, "j16b", so the main-quest test's state does not leak in. At the smith the first screen should show npc_smith with two buttons, dialog_5 and ui_bag_equip_durable, meaning shop and repair. Quest 110 should then read (1/1). After hand-in, the bag should hold exactly one stack of 2, the two item_strength_stone. The row then leads to npc_courier, whose buttons are portal_town and portal_field.

The refusal path is the hard part. The role has to be short of gold before it talks to the courier. I do that through the mall: back out of the bag, open the mall from the menu, press the gold item's add button twice, type 1090 into the buy panel's count and accept. The idea is that most of the gold becomes bind gold. From the comments, 10 gold should be left, while the field teleport costs 20 and the town costs 10. The button text for the field should carry "ui_money_mtgold20". Choosing it should raise a PromptBox reading "MoneyUnenough", and Position should stay "30,20". Then choosing the town should put the role in scene_town at "30,30", the town's map point.

I am least sure of the exact wait lengths and the mall steps. In particular I do not know whether the second click on the add button is what opens the buy panel. Those need a real run to confirm. If the conversion rate differs, the gold left will not be 10 and the two teleport outcomes will not split as expected. Unless the server changes too, no production code should need to change, since the refusal and the pricing are probably already in place. That is worth checking before assuming the test will pass.

The tests should pin down four things: the completed-objective count on the row before hand-in, the exact reward stacks in the bag, the refused teleport leaving the position unchanged with the prompt shown, and the paid teleport landing on the map point.